Raising an alert currently requires passing a cooldown, even for alerts such as "connection restored" that should go out every time. Callers want to omit it and get a cooldown of zero, and name it simply when they do pass one.

Today AddAlert takes a mandatory int cooldownSec. Under the lock it counts alerts with the same key whose ts is greater than now minus the cooldown. If that count is above zero, it returns false. Otherwise it inserts the row and raises the alert. Every caller has to supply a value, even when it wants no suppression. The new tests also call it with a named cooldown: argument, so the parameter needs that name. I'm renaming it to cooldown, updating the doc comment's paramref, and giving it a default of 0. I prefer that to a separate overload because it keeps a single code path.

I need to check the zero edge. The query uses ts > now - 0, so a row written earlier in the same second as now does not match, since its ts is not greater than now. A repeat in the same second is therefore still raised. That is what the test expecting "restored" twice relies on. Any existing callers that pass the value positionally keep working. Callers that name cooldownSec would break, so those still need a search. The test should pin down three things: a 3600-second cooldown suppresses a second "down", a default "restored" goes through twice, and TakeUnshownAlerts returns them once in order.